The Endpoint Genotyping analysis view is not treated as a notifications receiver, so notifications meant for analysis views never reach it. It should take part in notification delivery like other views do, and the file should stay free of imports it no longer uses.

Today EndpointGenotypingView is an XtraUserControl that implements only IEndpointGenotypingView. Whatever dispatches notifications probably looks for views that implement INotificationsReceiver, so this view is silently skipped. The direct fix is to declare INotificationsReceiver on the class itself. Wiring up a separate subscription from the presenter or work item would spread the contract over several places, and the other receivers would not see the view as one of their own. I still need to check which members the interface requires and whether the class already has matching ones or needs new ones. I also need to confirm that the interface's namespace is reachable through the existing usings.

While in the file, I drop the BusinessEntities.Serialization using, which is probably unused now. The related files get the same import cleanup. A test should assert that the view is an INotificationsReceiver and that a notification sent through the normal path actually reaches it.